In the equation editor, first rows are read from typed row arrays using Array.GetValue(0) plus an explicit cast back to the row type. This is noisy and hides the element type. Such reads should use plain indexing throughout, with no change in behaviour.

In this file, the else branches that pick the first match from periodRows and xInValRows call GetValue(0). That returns object, which is then cast to DemandData.PeriodModesRow or DemandData.XinValRow. The arrays are probably already typed arrays of those row classes, so the cast only undoes the conversion to object that GetValue adds. Indexing with [0] gives the element type directly and reads the same way as the rest of the code. On an empty array, [0] and GetValue(0) both throw IndexOutOfRangeException. That matters where a catch turns the throw into a null result, so those spots need no change to their guards.

The same pattern appears in sibling files: pMode, aCXRow and rXRows, the tblEquipmentPropertiesRow lookups, and the eqnRows and demandCalcRows reads. I'll convert all of them together and update the comment that names GetValue(0). Something to check is that each array's declared type really is the typed row array, or [0] won't compile without a cast. A test should confirm that ModeValueID and X still fill ndr[2] as before.